Cross-fading a SpriteGraphic that has a non-white tint ends on the wrong colour. The tint is applied more than once, so the renderer drifts darker and never settles on target times tint. A fade should end exactly on the target tinted once.

Right now SetColor writes c * _color on every step. The early-out compares _spriteRenderer.color, which already holds a tinted colour, with the raw targetColor. After a fade reaches its target, those two match only when the tint leaves that target unchanged, so the "stop a running fade" check misfires. The fade probably starts from the renderer's current colour, which is already tinted. Interpolating from there and then multiplying by _color again tints the start a second time. With tint (1, 0.5, 0.5, 1), each fade pulls the red-less channels further down.

The fix is to keep every value in the same space. I multiply targetColor by _color once, at the top of CrossFadeColor, before the equality check. SetColor then writes c unchanged. I'd rather not un-tint the start colour inside SetColor, because dividing by a zero channel breaks. A test should fade to grey and check the result is grey times tint. It should then fade back to white and check an intermediate step and the final value, which must equal the tint.